Several things in the sewing-patterns module misbehave. Typing only a new Number into a pattern does not mark it changed, so Save stays disabled and the edit is easy to lose. Pictures added to a brand-new pattern are not stored under the id the pattern gets when it is saved. A pattern's chart brought back in front of another chart should become the current chart. Tools > Sort and Move Row should be available in the category list. Add in the category-to-patterns links view should offer the patterns to file there. The UI tests should cover all of this.

The number field on the pattern form calls textBoxNumber_TextChanged only from its Click event, not from TextChanged. Typing a Number therefore never reaches the dirty tracking. I will wire the handler to TextChanged. In the first test I open pattern 1901, set textBoxNumber.Text to "0002", and assert that currentForm.IsDirty is true and that menuItemFileSave is enabled. Because that chart is then dirty, closing the module at the end of the test raises a "Save" message box. I register a driver handler that presses "No" so the edit isn't kept.

Before that check I also want the chart to be the current one when I type into it. I open 1901, open a second chart through Tools > System Tables > Keywords, and assert that the current chart has moved away. Then I call sample.Activate(), pump Application.DoEvents(), and assert that openChartsManager.currentChart is the sample again. The dirty check only means something if the current chart follows activation. The fix for that lives with the charts manager, and I still need to check how it listens for activation.

The picture test used existing pattern 1901, so it never exercised the new-item path. On save, the chart view sets currentInfoPanelView.currentID to the form's id. For a new pattern, though, the info panel has already saved its pictures before the form assigned that id, so the rows end up under the wrong item. My fix in the chart view's save path compares the panel's currentID with the freshly assigned id before overwriting it. When they differ, which means the pattern is new, I call currentInfoPanelView.Save() again so the images land under the real id. I prefer this to reordering the form and panel saves, because the panel can't know the id until the form has written the row. This keeps the change local. For existing patterns the ids match and nothing extra runs.

So the test now starts from File > New. It fills Number and Name with the unique suffix and checks "Dresses" in the categories, because a pattern presumably needs a category to save. It reads the id from chart.currentInfoPanelView.currentID after Save and asserts that it is not 0. LoadByModuleItem(19, id) must then return front and back in order. The later removal check uses the same id, which confirms that a second save of a now-existing pattern still updates its images and doesn't duplicate them.

In the category tree section, before sorting, I assert that menuItemToolsSort and menuItemToolsMoveRow are both enabled. Otherwise the sort loop could pass without the menu ever being usable. In the links view, with "My Sewing Patterns" selected, I register a handler for CategoryItemSewingPatternAddEditItemView that presses Cancel. Then I call buttonAdd_Click and assert that driver.Pending is 0, which proves the dialog actually appeared and was consumed. The shared add/edit item view also needs to show an existing item's parent. When currentParentID is non-zero it should look up the row through CategoryItems and select the formatted parent name in comboBoxParent, instead of leaving the first entry selected.

The tests pin down five things. Activation makes a chart current. A typed Number alone marks the form dirty and enables Save. A new pattern's pictures are stored under its saved id, and removal later flags the removed picture deleted. Sort and Move Row are enabled. Add in the links view opens its dialog. One edge case is a pattern whose save fails: then the panel's second Save should not run with a zero id. I should confirm that currentID is only set after a successful form save.